Reading or writing the Fpiv property on RStaticInterfaceMethod from a thread other than the owning one goes straight to Impl. Other remoting members marshal their calls to the right thread. This property should do the same, so that callers on a background thread don't touch the underlying object unsafely.

Right now Fpiv's getter reads Impl.Fpiv directly and wraps a non-null result in RFPStaticMethodInterfaceValue with __Sync. The setter casts value to RFPStaticMethodInterfaceValue and writes its Implementation into Impl.Fpiv. Neither checks which thread is calling, so a background caller hits Impl off its owning thread. The same gap probably exists across many plain property accessors in the remoting proxies, which should get the same treatment, for example the mixin Fpiv and various int, float, uint and IntPtr properties.

My fix is to check InvokeRequired at the top of each accessor. If it is set, the getter calls Invoke with a Func that re-reads this.Fpiv and casts the result. The setter calls Invoke with an Action that re-assigns this.Fpiv and then returns. Re-entering the property keeps the existing wrapping and casting in one place. The setter's documented InvalidCastException for other implementations still applies, but now it is raised on the invoked thread. A test should check that cross-thread get and set reach Impl on the owning thread, and that a null Impl.Fpiv still yields null.